Some rows in the E200 runtime data tables of the DIWA5 report pages show the wrong thing. In the ID32 table, rows 3 to 5 (standzeit, schreibZaehlerEE, anzahl_n_GA) and in the ID38 reset table, rows 1 to 8, decide whether to show a value or "not available" by checking the validity flag of some other data field, not the field they display. So a valid value can be hidden, or an invalid one printed. Also, the two reset-code rows are labelled "Hex" but print decimal numbers. Each row should follow its own field's validity, and the reset codes should really appear in hex.

Each row in these tables follows one pattern. It sets a row number and a language text, then checks DataFields[n].DataIsValid, then writes the formatted value or strNotAvailable. In the ID32 table, rows 3, 4 and 5 format DataFields[2], [3] and [4], through GetTimeString for the time row and FormatToThousand for the two counters. But all three check DataFields[1].DataIsValid. In the ID38 reset table, rows 1 through 8 show DataFields[45] through [52], and every one of them checks DataFields[0].DataIsValid.

The cause looks like copy and paste. Each guard line checks an index that differs from the field its row reads. So whether a row shows a value depends on a different field's flag. When field 1 or 0 is valid and the shown field is not, the report prints whatever Value holds, which is probably a default or stale number. When field 1 or 0 is invalid, rows with good data show "not available". Neither case is correct.

My fix is to make every guard use the same index as the value it reads: 2, 3 and 4 in ID32, and 45 through 52 in ID38. I considered one shared validity check per table, since the code already acts as if one flag covers the whole block. I'm rejecting that because the fields carry separate DataIsValid flags, and each row already has its own else branch. The per-field check is plainly what was meant. A bigger refactor, such as a helper that takes an index and a formatter, would remove this whole class of mistake. But it would touch every table on the page, and I want this correction kept narrow.

The reset code rows, 2 and 3 for fields 46 and 47, put "Hex" in the unit column, yet they call ToString() on the Int32, which prints decimal. I'll switch them to ToString("X"). That gives uppercase hex with no prefix and no padding. That fits a unit column that already says Hex. One edge case is a negative value after the (Int32) cast: "X" prints its two's-complement bit pattern, for example FFFFFFFF, and not a minus sign. For a code field that is probably the more useful output anyway. The other reset rows (gear, next gear, load, retarder stage, output frequency) stay decimal. I'll leave their unit texts as they are, since those lines aren't part of this change.

Other tables in the file probably follow the same copy-paste pattern. I'll scan the rest for guards whose index differs from the field they format, but I'll only fix what I confirm. I don't see any caller or signature change. The output is still plain strings in htmlTab.

A test should build an E200RuntimeData with mixed validity. For example, field 1 valid and field 2 invalid should make ID32 row 3 show strNotAvailable. Field 1 invalid and field 3 valid should show the formatted counter in row 4. The same kind of case for ID38 should cover field 0 against fields 45 to 52. It should also check that a reset code of 255 in field 46 renders as "FF", and that row 4 of the reset table still prints a decimal value.